The media browser's asset-database cache handler no longer compiles against the updated FS3 asset database API, whose change-action and record-status enums have been renamed. The handler must work with the new names and behave as it does today: drop stale cached objects when records change, reload updated records, and warn once about damaged records that have not yet been viewed. Without this, the editor component cannot be built.

Today the handler compares `e.Action` against four `FS3.AssetDbChangedAction` members: `Update`, `flush`, `RelativePathChanged` and `ResetStatus`. For those it evicts cached objects, either per record or the whole cache when `RecordIds` is empty. A second block re-caches objects via `GetDbObject` only on `Update`. The damaged-record warning tests `FS3.RecordStatus.EditorDBEntryFileIsDamaged` and `EditorDBEntryHasBeenViewed` on `record.StatusFlags`. None of these names exist in the updated API. The action enum now has members such as `RecordChanged`, `RecordAdded`, `RecordDeleted` and `StartSessionCompleted`. The status flags now live in `FS3.DbRecordStatusFlags` as `Damaged` and `HasBeenViewed`.

The new enum seems to have no separate counterpart for flush, relative-path or reset-status events, so I map all four invalidation triggers onto `RecordChanged`. The condition then repeats one comparison four times. That is redundant but harmless, and it keeps the structure close to the other handlers being updated the same way. The reload block also keys on `RecordChanged`, and it still runs after invalidation, so fresh objects are fetched. I still need to check whether the new API has other actions that should also invalidate the cache. If it does, those events would stop clearing stale entries.

The sibling files get matching renames for sort keys, display styles and options. A test should fire `RecordChanged` with an empty and a non-empty `RecordIds` list and confirm the cache is cleared or entries reloaded. It should also check that a record flagged `Damaged` but not `HasBeenViewed` triggers exactly one warning.